In the store popup, the one-time bank items stay visible after they are used: the "like" reward and the "share" reward. They should hide as soon as they are claimed. They should also stay hidden when the store is reopened, and the scroll content should shrink to fit only the items still shown.

The test file already walks through claiming the like reward at bankItems[5] and the share reward at bankItems[6]. It checks the coin totals, the reward popup, and that Director.EnableRewardOfShare() turns false. Nothing checks that these entries go away. In StorePopupHandler, the layout loop counts only active bank items when it sizes the scroll. That count is only correct if each item's visibility has been refreshed first. The fix is to have the loop call UpdateItem on each item's BankItem component, when it has one, before reading activeSelf. That way claimed rewards drop out of both the list and the length.

The test should check that items 5 and 6 are inactive right after each claim. It should then close with OnClickClose and reopen through Scene.ShowPopup("StorePopup"), and check that both stay hidden. Last, scroll.ContentLength should equal 4 × 2.2 within three decimal places, which shows the two claimed items no longer count toward the layout.